The hex conversion helpers, Byte2Hex and Hex2Byte, live in the general utilities class next to unrelated string helpers. They should sit with the hashing code in KHash, so that everything that turns key and hash bytes into text and back comes from one place and is used consistently.

At login, the code builds ActiveAccountDBKey by hashing the password's bytes with KHash.Sha512 and then hex-encoding the result with Utils.Byte2Hex. The crypto class also uses Utils.Byte2Hex and Utils.Hex2Byte to export keys and parse them back. Hex encoding is really part of the hashing and signing toolkit, so I'm moving it to KHash. Utils keeps only GetBytes, which is the UTF-8 encoding of the password. Every caller has to switch over, or it stops compiling once Utils no longer has the hex methods.

Here the edit is one call: the digest is hex-encoded through KHash.Byte2Hex, and the password still goes through Utils.GetBytes. The moved function must return exactly the same text as before, including letter case, or existing users' stored database key will stop matching. A test should check that a fixed password gives the same key string as before, and that KHash.Hex2Byte(KHash.Byte2Hex(x)) returns x, including inputs with a leading zero byte. I still need to look for any other callers of Utils.Byte2Hex in the project.